The decodeFields overrides across the data.objects classes still take System.Collections.BitArray as the data parameter. The project's decoding layer now works with its own bit-array type in the data namespace. Every override needs to accept that type so the signatures match the base declaration again and the project compiles. Field decoding should behave exactly as it does today.

In this file, four decodeFields overrides, some in nested classes, take System.Collections.BitArray. Their parameter names are data, message, and field or index, and each body opens with a try block. An override has to match the signature it overrides, so once the abstract or virtual decodeFields moves to the project's data.BitArray, these overrides stop compiling. The same is true in every sibling class in data.objects. For the parameter I use the qualified name data.BitArray rather than a using alias, which keeps each edit to the signature alone. I need to check that the qualified name still resolves to the namespace data, because the parameter itself is also named data. Inside the method body, the parameter name would shadow it, but in the parameter list the type probably resolves before the parameter is in scope. Other files in the same namespace already use data.enums and data.basictypes qualifiers in these signatures, which suggests qualifiers beginning with data do bind to the namespace there.

The method bodies probably pass data on to helpers, such as decode routines on the basic types. Those helpers must accept the new type as well, and I still need to check them. The bodies also must not use any System.Collections.BitArray member that the new type lacks. A test should decode a known bit pattern for each field and index id through these overrides. It should confirm the results match earlier behaviour, including the exception for an unknown id.